The script editor's assist features misbehave in several ways. Function declarations from NWScript sources never appear in the assist list. Constants appear under a cluttered name instead of a clean one. Double-clicking a compiler error or search result does not jump to the right line. A script change made while the background parser is already busy can be silently skipped until the next edit. Switching to the class-info tab can also throw when no child control has focus.

All of these should just work: functions listed, constants cleanly named, navigation landing on the reported line, every edit reparsed, and no crash on tab switch.

The function-detection pattern in regNWScriptFunctions ends with `;$\/\/`. That requires end-of-line and then two literal slashes, so it can never match, and no function prototype is ever added as an assist item. The intent is clearly a declaration ending in a semicolon, optionally followed by trailing whitespace. I'll anchor it as `;\s*$` rather than try to allow a trailing comment. A prototype with a comment after the semicolon still won't match. That is a narrower case I can revisit, but the current pattern matches nothing at all.

The parser thread waits on parseRequired, a manual-reset event, and only calls Reset after a whole parse and refresh. Any Set that arrives while ParseFileForFunctionsAndTasks or RefreshList is running is wiped out by that trailing Reset. The edit that triggered it never gets parsed. Moving the Reset to right after WaitOne, before ScriptState is read, fixes the ordering. A Set during the pass leaves the event signalled, so the loop runs again. An extra pass now and then is cheap compared with a missed one, so I prefer this to adding a second flag or switching to an auto-reset event.

Both error-navigation handlers read the line number from matchFileInfo.Groups[3], while the file name comes from Groups[1]. The pattern behind matchFileInfo is probably meant to capture the line number in the second group. Reading the third gives an empty or wrong string, so int parsing fails and the jump goes nowhere. I'll switch both places to Groups[2], but I still need to look at that regex to confirm its group layout before relying on it.

For constants, the full line goes into RemoveParams, so the stored name keeps whatever leading text the line starts with. I'll skip the prefix that ExtractNonAlpha(line, 0) returns and trim the remainder before calling RemoveParams. I need to check exactly what ExtractNonAlpha yields at position zero, so the substring can't cut into the name or go past the end of the line. The trimmedLine passed as the description stays as it is. In the two tab-switch handlers the check is on ControlFocused, which probably reports whether this control itself has focus, but the code then calls focused.Focus(). When FindFocusedChildControl returns null while ControlFocused is true, that throws. Checking focused itself is the obvious fix.

Tests should cover these cases. A line like "int GetFoo(object o);" with trailing spaces should match, and a line with nested parentheses should not. For constants, feed a "const int X = 1;" line and assert the stored name. Feed error strings to both navigation handlers and assert the parsed line number. Signal parseRequired during a running pass and assert a second pass follows. Switch tabs with nothing focused and assert no exception.